Shooting stars in the oracle scene start below the horizon, inside or under the ground, instead of streaking across the sky. Also, a freshly built scene should treat the player's starting spot as the last known foot position, not leave it unset.

The shooting-star spawner builds its direction with Quaternion.Euler, using an X pitch of 10 to 50 degrees. In Unity a positive rotation about X tips Vector3.forward downward, so every start point at Dome * 0.7 from origin lies below the horizon. I'll flip the range to -50 to -10. That keeps the same elevation spread and the random yaw over the full circle, but puts the start above the viewer. I prefer this to negating the resulting vector, which would also flip the yaw and makes the intent harder to read. The velocity still uses a cross product with a random vector plus a downward pull, so stars fall across the sky as before.

Separately, the factory sets origin, fwd and right but leaves lastFeet at its default. That default is probably the zero vector, far from origin. Any step or distance logic built on lastFeet would then see a large jump on the first update. Setting lastFeet to origin at construction avoids that. I still need to check where lastFeet is read to confirm nothing depends on the old value. A test could assert that spawned star start points lie above origin.y.